The ocean level that the gameplay tests build only carries the tower, the rock and the fog as scene dressing. None of the other scene-look behaviours run during a test: the rising floor, moving and turning props, fading and scaling sprites, the animated whale and fish, the sign, the propeller, the scrolling water and the material conversion. The brick tiles are also named differently from the prefab, so debug dark mode cannot find them and never hides the starting tiles. I want the built level to match the editor's prefab and to include one of each scene-look part, so that a full play-through exercises them all.

Today the level builder lays each brick with a tile object called "Tile" under a "Type" parent. The letters 'j', 'w' and 't' change a brick's behaviour but leave its tile name alone. The scene also gets a "SceneElements" parent holding the tower and the rock, made by MakeSceneElement, followed by the fog. Under debug dark mode the current test only confirms that bricks spawning ahead of the ball are not drawn, and its comment says the bricks shown at the start stay drawn.

The cause is naming. The dark mode looks for tiles by name: "brick" for ordinary bricks and "Octagon" for the special ones. The builder's "Tile" matches neither, so the starting tiles are never hidden. I will rename the tile to "brick" in MakeBrick, and rename typeObject[0] to "Octagon" for the 'j', 'w' and 't' bricks, right where their behaviour is set. I will not touch the dark mode lookup. The point is to test the game's real behaviour against a level laid out the way the editor lays it, so the builder has to match the prefab, not the other way round.

For scene coverage I will add one helper that places a single instance of each scene-look component beside the path, all under the same elements parent. Each part is tied to an upcoming step. The floor starts at step 2, the boat and windmill at 3, and the splash shows at 4 and activates at 8. The cloud comes at 5, the whale at 6, the bubbles at 7, the buoy goes at 9 and the fish at 10. The ray, sign, propeller and water act on their own. The field spelled sctivateOnStepNo is the name most of these components use, so I set it under that name.

The compound parts need their children in place, or they do nothing. SceneElementFbx on the whale needs an "Anim" clip, a skinned renderer and a static model. The bubbles need several sprites plus their trigger times. The splash needs both its fbxRenderer and mySprite. The fish needs an Animation component whose default clip is set. MaterialChanger goes on the elements parent, and ConvertMesh goes on a reef made of two corals, so both conversion paths run.

To avoid duplicating mesh and clip code, I will reuse GameplayParts.Quad and GameplayParts.AddClip, which means making both public. I will also add small Model and Sprite helpers. Model builds a quad with a sand-coloured material from UIKit.Material. Sprite builds a sprite from a 16 by 16 texture. Positions are offsets from existing bricks, and the highest index I use is 14, which bricks[14] for the rock already relies on. The helper runs before MakeFog, so nothing about the fog or hard mode changes.

The tests should pin down several things. Every named part (Floor, Boat, Windmill, Cloud, Whale, Bubbles, Splash, Buoy, Fish, Ray, Sign, Propeller, Water) must end the ocean run in a different state from the one it started in. That state covers its active flag, its transform, and its renderers' enabled flag, colour and texture offset. After the run, "Whale/WhaleSkinned" and "Reef/Coral0" must use the "CustomMobile/VertexColor" shader. In dark mode, every brick whose arrayDepth is below showBricksAheadCounter must have an inactive typeObject[0], while the spawned bricks must stay undrawn as they are now.